The screen that lists tasks to finish no longer fits the reworked core it relies on. Tapping a task should open its detail page on that task, but the detail page probably looks for its identifier under a different parameter name. The task-part lookups, the error reporting on a failed load and the approval by barcode also need to match how the service, the core utilities and the finish-task entity now expect to be called. The list should load, show parts, report errors and accept approvals as before.

The list view model clears the FinishTaskEntity cache, checks that the service is reachable and builds an entity for each row. Each entity gets an onEntitySelected callback that opens FinishTaskDetailViewModel with an anonymous object carrying the id as entityId. If the detail view model now binds its init parameter as id, as I expect, the page opens with no task. I rename the property to id and check that the detail view model really reads that name, because a mismatch here gives no compile error.

GetTaskPartList is called in two places: once for a related task that HasTaskPart, with an empty second argument, and once for the task's own parts with TaskId and ID. The second call runs even for stock-in or move tasks that skip related tasks. The service method seems to take a third boolean now. I pass false at both sites, on the assumption that false keeps the plain listing used here. I still need to confirm in the service what the flag switches, so that neither call changes behaviour.

Two more things no longer fit. The catch block calls ex.HandleException(failed) as an extension method. I call CoreUtils.HandleException(ex, failed) directly, since the helper is probably no longer an extension. Barcode approval uses nameof(FinishTaskEntity.Approval). That only compiles while the entity has a member of that name. SetValue works on value names, as the CatQuantity tests show, so I pass the literal "Approval" and need to check that the entity still handles that name. A test should check that approving by barcode marks only the tasks that need approval, are not yet approved and list that person. Another should check that selecting an entity hands the detail page its id.